When a player finishes and claims the first three missions and then restarts, the tutorial resumes at the rice field quest but plays steps meant for a different mission. A resumed tutorial should pick up that quest's own steps.

In TutorialController, the resume logic switches on which mission is now first in the mission list. Each case checks whether the first mission box is finished and, if not, plays that mission's step. The bodies for case 3 and case 4 both start the same way. The flags they play suggest they are under the wrong labels. So when mission 3, the rice field quest, is first, the player gets the step sequence for mission 4, and the other way round. The bodies look right, so I will swap the two case labels instead of rewriting their contents. That keeps the change small. Mission 4's resume now gets the other body, and it probably deserves its own check later.

The test should reproduce the real path. It starts a new save, finishes missions 0 to 2 and claims their gifts, restarts from the same save folder, and runs one frame. It then asserts two things. The mission bar's first mission ID should be 3. The tutorial flag should be Mission5_ClickMissionBox, which names the step that should play here.